The SAT web-service consumer class fails to compile, or fails whenever it refers to `Service`, because that name resolves ambiguously across its imported namespaces. It also carries using directives it no longer needs. The file should build cleanly, and `Service` should mean the request-service type.

The file imports several namespaces: the Estuder data source, Estuder's SAT_WS business layer, AuditaNET's SAT_WS process data source, and AuditaNET's RequestService. More than one of them probably exposes a type named `Service`, so an unqualified `Service` inside the SATWSProcess business layer class is ambiguous, and the compiler rejects it with an ambiguous-reference error. The three namespaces I drop look unused by this class. I still need to confirm that nothing else in the file, such as a data-source or SAT_WS helper type, depends on them.

I could fully qualify every `Service` reference, but that is noisy and easy to get wrong. So I alias `Service` to the RequestService type with a using placed inside the namespace block. That makes the resolution explicit even if RequestService or another import still carries a clash. A build is the main check. A test should confirm that the class still constructs and calls the RequestService `Service`, not some other type with the same name.